Combat does not work at all today. When a player touches a mob on the explore map and chooses to fight, nothing usable reaches the combat scene: handing the mob over and checking whether it is ready both throw "not implemented". The aim is for the touched mob to go to the fight with its full catalogue stats at full hit points, and for combat to be able to tell when that mob is ready. This release should also spawn two new creatures, the imp at night and the dust devil by day, and count them among the mobs the game version uses.

At present GameBoss has stubs for SetCombatMob and GetIsCombatMobLoaded that throw NotImplementedException("Combat"). The combat scene is being filled in on its side, and its tests read GameBoss.combatMob directly, so GameBoss has to hold the handed-over mob somewhere static that the newly loaded scene can reach. I'll keep four statics. combatMob is the MobItem. combatMobData is the map object's GOData, which gives the short name. combatMobName is the object's name, which is its GeoMob id, so explore can probably use it to mark the right row inactive after a win. A private combatMobLoaded flag sits behind GetIsCombatMobLoaded.

The subtle part is the catalogue entry. DataManager.GetMobData probably returns the shared catalogue object. Setting currentHP on it, or letting combat chip it down, would damage every later fight with that creature type. So I take a deep copy by round-tripping through JsonUtility, which works because MobItem is Serializable. Then I set currentHP to maxHP. A hand-written clone would fall behind as MobItem grows, and it is gaining attack, damage, AC, type and XP fields now. I clear the flag first and set it only at the end. If a lookup throws partway through, combat then never sees a half-filled mob. I am assuming the touched object has a GOData in its children. A missing one would throw, which seems acceptable for a mob spawned by the game.

The spawn lists gain "dust devil" for day and "imp" for night, and versionMobs gains both. Those creatures need catalogue entries with the new stats, and probably sprites too, so I still need to check that. Tests should pin down the following. Fighting a sapling or dragon kin shows its name and a full health bar. Raising combatMob's HP mid-fight does not alter the catalogue. The GeoMob row named by the object id ends up inactive after a win.